The installer code names results, reboot types and statuses inconsistently: failures appear as Fail, Failure, HardFailed or FatalError, and "no reboot" appears as None. Each outcome should have one name everywhere, so that the executor, the behaviours and the installer screen all read results the same way.

Right now the executor announces InstallationStatus.InProgress when it starts. On cancellation it returns OperationResult.Fail with RebootType.None. CanExecuteNextBehavior stops the chain only when a result equals Fail. Meanwhile the delete operation reports HardFailed or SoftFailed, the audio uninstall executor reports Failure, and the view model switches on FatalError. That leaves several names for what should probably be one fatal outcome, so the stop check here and the fatal branch in the view model may not agree on what they see. I want one vocabulary instead of mapping between these names: Success, FatalFailure, FailureButContinue, NoReboot and InitializingInstallation.

In this file, cancellation becomes a FatalFailure that needs no reboot, and the chain halts only on FatalFailure. A FailureButContinue result therefore lets the next behaviour run, which is the point of having that kind of result. The enum definitions and every other caller still need a look. The switch of the view model from Install to Update also needs checking, because that changes meaning and is more than a rename. Tests should pin down four things. A FailureButContinue result lets execution continue. A FatalFailure result stops it. Cancellation returns FatalFailure with NoReboot. The first status sent is InitializingInstallation.